The casillero export selector (frmExpCasilleros) currently swallows any error while loading its list. If the data can't be read, for example because the CasillerosXML table is missing, the user just gets an empty list with no hint of what went wrong. The selector should show the error message instead, and a test should guard this so the silence doesn't come back.

The loading code that fills dgvDetalleCasillero, and sets widths such as Columns[5].Width, sits inside a try block whose catch (Exception) is empty. Any failure is dropped, so an unreadable list looks exactly like an empty one. The simplest fix is to catch the exception as ex and show ex.Message in a MessageBox. The user then sees the real cause, and the code still does not crash the form. I'm not wrapping or logging it further because the form already reports other things through message boxes, and a plain message matches that style.

Testing a modal MessageBox needs care, because Show() blocks. I'll add a helper, Mensajes, that starts a WinForms Timer before running the action. On each tick it looks through Application.OpenForms for a visible form whose type name is MessageBoxForm, counts it and closes it. It closes at most one per tick so the count stays honest. The helper returns the count. The existing selector test then renames CasillerosXML to SinPlanos, shows a fresh frmExpCasilleros, and asserts exactly one message appeared. Exactly one pins down that the error surfaces once, not zero times and not repeatedly. The rename back goes in a finally block so a failing assertion can't leave the database broken for the other tests.